The runtime carries several identical codeblock classes under numbered names, such as BreakCodeblockOne through Six and TrueBlockOne through Four, all doing the same thing. That duplication is noise and invites drift. I want one break block and one always-true block shared by every caller.

In this file, two routines install a break codeblock before their BEGIN SEQUENCE-style try. One uses BreakCodeblockFive and the other uses BreakCodeblockTwo. The previous error block is kept in oErr so that it can receive the error and be reinstalled afterwards. The numbered classes probably differ only in name. The one I can check, BreakCodeblockOne, passes its first argument to Functions._Break, and another file installs BreakCodeblockTwo for the same purpose. So the numbering carries no meaning. I'm merging them into a single BreakBlock, and likewise the TrueBlock variants into one TrueBlock. I'm dropping the StructLayout attribute, which does nothing useful on a codeblock class.

Every caller across the runtime has to switch over: the error-block installs here and in the copy, append, join, export and other helpers, plus the default FOR and WHILE conditions. The other numbered definitions still need a look to confirm they match before I delete them. Tests should check that an error raised inside these sequences still reaches the catch, that the old block is restored, and that a missing condition still evaluates true.